The board-creation popup handles the table's privacy setting (open, private, protected) as bare numbers 1, 2 and 3. They appear in the field default, both slider handlers, the saved-preference fallback, the forced first-round value and the default options array. A reader has to work out from Turkish tooltip strings and a comment which number means which privacy level, and it is easy to put the wrong number in one place. I want every spot to name the privacy level it means, and the values stored in preferences and sent for a new table must stay exactly the same.

Today `typeIndex` is a 1-based int. The doc comment says it runs 1 to 3 while the board type slider runs 0 to 2, and that `initToggles` subtracts 1 while the slide handlers add 1. Both slider handlers switch on `System.Convert.ToInt16` of the slider value. They set the tooltip text and assign 1, 2 or 3 by hand. Other places repeat the numbers: the static field starts at 1, `PlayerPrefs.GetInt("MK_TypeIndex", 1)` falls back to 1, the options builder forces 2 when `Constants.isFirstRound` is set, and `GetDefaultOptions` puts 1 in slot 1. Nothing links these numbers. The only hints are the tooltip strings "AÇIK", "ÖZEL" and "KORUMALI" and a comment that says "the type is forced to 2", which does not say what 2 means.

The cause is plain magic numbers. I want each site to name its meaning by using the table type enum on `TableData`, written as `(int)TableData.TableType.PUBLIC`, `PRIVATE` and `PROTECTED`. I still need to check that this enum has PUBLIC = 1, PRIVATE = 2 and PROTECTED = 3. If it uses any other values, the change quietly alters behaviour. The slider would map to different ints, and saved preferences and the options array would no longer agree with what the server expects.

I keep `typeIndex` as an int and cast at each assignment. I do not turn the field itself into the enum type, even though that would look cleaner. The value goes into `PlayerPrefs.GetInt`, into the `int[] optionsIndexes` array and into the offset arithmetic in `initToggles`. Changing the field type would spread casts through all of those, and maybe through other classes that read `UICreateBoard.typeIndex`. Casting where the value is written keeps storage and the wire format as they are, while the intent is visible at each write. The slider-to-index offset stays as it is and is still described by the existing comment. I do not replace the switch with arithmetic on the slider value, because the explicit cases tie each tooltip to its named type.

The first-round override also gets a clearer comment: on the first round the table is forced to private, whatever the slider shows. The named value makes that rule readable. `GetDefaultOptions` keeps public as the default type. The other slots there (0 for hand count, gösterge and partner) are not about table type, so I leave them as they are. While editing the two handlers, I also inline the temporary `val` local into the switch expression. It was only used once.

For edge cases, the main one is values already saved in preferences. Players who chose protected earlier have 3 stored under "MK_TypeIndex". If the enum values match, nothing changes for them. The `Convert.ToInt16` conversion and the three cases stay the same, so a slider value outside 0 to 2 behaves as before. The same goes for the code path that sets the slider to 2 when the type is protected.

This belongs with a wider cleanup of literals elsewhere, such as the report version now reading `GameManager.Version` and clearer local names, but those changes do not depend on this one. A test should check that slider steps 0, 1 and 2 produce `typeIndex` values 1, 2 and 3. It should check that the default options and the missing-preference fallback give 1, that the first round sends 2 in slot 1 whatever the slider shows, and that the enum's underlying values are exactly 1, 2 and 3.